When no "LineTool" object exists in the scene, LineManager throws a NullReferenceException. This happens in its constructor and whenever it tries to re-acquire the LineRenderer. It should instead end up with no renderer and let its existing null handling take over, so a missing object doesn't crash.

Right now LineManager calls GameObject.Find("LineTool").GetComponent<LineRenderer>() in three places: the constructor, SetLineRendererAndActivety, and one other method that re-checks LineRdObject. GameObject.Find returns null when nothing by that name is active. Chaining GetComponent onto that null throws before the code reaches the "if (LineRdObject == null)" guards that follow in both methods. Those guards are meant to handle a missing renderer, but they can never run in that case.

The fix is to split the lookup so a missing GameObject gives a null LineRenderer instead of an exception. Since the same expression appears three times, I'm pulling it into one private static helper rather than adding a null check inline three times. The existing guards stay as they are and now actually fire. A test should build LineManager with no "LineTool" in the scene and check that neither construction nor either method throws. It should also check that adding the object later lets the renderer be found.